Typing in the shop search bar freezes the page while each search request runs, and a slow reply for older text can replace the results for what the user has since typed. Separately, a shop response is deserialized from the wrong string instead of the returned body.

`SearchBar_OnTextChanged` calls `Models.General.GetCollectionResponse<ShopsViewModel>` synchronously on the UI thread. Every keystroke therefore blocks the page until the "Shops/SearchShops" call returns, and the loading dialog cannot animate. I will make the handler `async` and push the request onto a background thread with `Task.Run`. This fits an event handler and needs no change to the shared `General` helper, which other callers probably rely on.

Once requests overlap, replies can arrive out of order. After the await, I compare the search bar's current `Text` with `e.NewTextValue`. If they differ, I drop the result so only the latest search sets `lstView.ItemsSource`. A dropped reply also skips `HideLoading`, so the newest search is left to hide the dialog. A test should type two values quickly, delay the first reply, and check that the list holds the second query's results.

Further down, the success branch reads the body into `content` but deserializes `outString`, whose role here is unclear. I will deserialize `content` instead.